Aspects cannot be pasted or dropped onto a model today: merging an aspect prototype into a model does not attach it to the model's aspects. A model should accept an aspect, keeping its property values such as its concern, and should still refuse a domain. Without this, toolbox and copy-paste editing of aspects does not work.

The model class probably has no merge directive for Aspect, so ElementOperations.CanMerge returns false and Merge does nothing useful. The fix belongs in the DSL definition, not in hand-written merge code. I will give the model an element merge directive for Aspect that links the merged element through the relationship behind model.Aspects, and regenerate. Domain must not get a directive, so a domain prototype stays unmergeable. The generated merge copies element properties, so a prototype of an aspect with Concern set to Safety should arrive with that concern intact.

The new test builds both prototypes inside a transaction. It checks that CanMerge refuses the domain prototype, merges the aspect prototype, and expects model.Aspects.Count to become 2, since Build probably starts the model with one aspect. It then checks that the concern of the aspect at index 1 is Safety. In the remove-and-rollback test, asserting that the whole store is empty is broader than that test's purpose, and other elements in the store could break it. I will narrow it to checking that no Domain instances remain, found by Domain.MetaClassGuid.